The device statistics classes keep the printer they query in a field named `bx`. The name says nothing about what the field holds, so the model classes are hard to read and maintain. That field should carry a descriptive name everywhere it is used, with no change in behaviour.

Today IPRC1T1 stores the PrinterDevice it receives in its constructor into a field called `bx`. It uses that field in three places: to log the manufacturer, model and resolved IP, to build a CanonDefaultEngine for LoadCountersList, and to pass the device to SnmpHelper.GetResponse when reading the serial, which then goes through ClearSerialNumber. The field is probably declared on a shared base class, because the Canon, Konica Minolta and Katun models all assign it the same way. So I'm renaming the base field to `printerDevice` and updating every subclass together, not adding a differently named alias in each class.

The constructor parameter already has that name, so in the constructor I write `this.printerDevice` for both the assignment and the log line. Without `this.`, those uses would bind to the parameter. That would still work, but the assignment would become a self-assignment that never sets the field. The other methods have no parameter of that name, so there they can use the bare name. Nothing else changes: the OID, the ClearSerialNumber call and the propagation of SNMP failures all stay as they are. Subclasses that aren't updated simply won't compile, so a build of the whole project is the main check. A test that builds IPRC1T1 and confirms the engine and SNMP calls receive the same device would also lock this in.